The method that builds the language DataSet stores the result of many Rows.Add calls in local variables: row, rowSelected, ds_row, and row1 through row17. None of these is ever read. The method that builds the authorization header also puts its result in a temporary variable before returning it. The compiler and analyzers warn about these unused locals, and they make readers think the rows are referenced later. I want these methods cleaned up so they carry no dead assignments. The rows they add and the values they return must stay exactly as they are now.

The language list is built by creating a DataSet with one table holding "Code" and "Title" columns, then adding one row per language. Only a minority of rows are added with a bare ds.Tables[0].Rows.Add call. Most rows, scattered through the list, instead assign the returned DataRow to a local. The names are unclear: rowSelected and ds_row sit beside a numbered run from row1 to row17. As far as the method body goes, none of them is used before the final return ds. They are noise, and they show up as unused-variable warnings.

Rows.Add(object[]) creates and appends the row whether or not the return value is kept. Discarding the result therefore does not change the table's contents or its order. I keep every language code and title exactly as it is, including the existing "lv" mapped to "Lithuanian" and "uk-UA" for Ukrainian. Those values may look questionable, but this is a cleanup and not a data fix. Changing them here would mix behavior into a tidy-up.

I could have kept the variables and discarded them explicitly with "_ =". I could also have rewritten the list as a loop over a static array of pairs. Plain statements fit better, because they match the form the other rows already use. The file then ends up uniform, with the smallest possible change. A table-driven rewrite would be cleaner in the long run, but it is a larger change than this warning cleanup calls for.

The token method ends by concatenating "Bearer " with tok.access_token into headerValue and returning it immediately. I return the expression directly instead. The result is the same string. The method also computes an accessToken local from a separate AzureDataMarket call and never uses it. That means two token requests go out where one would do. I am leaving that call alone for now, because dropping it removes a network request and is a behavior change. It deserves its own look, along with the calling code.

Nothing outside this file should depend on these locals, since they are scoped to the method bodies. I still need to check that callers of the language DataSet and of the header builder compile unchanged. Their signatures do not move, so I expect them to.

A test should pin down that the language DataSet still has exactly the same rows, in the same order, with the same Code and Title values, and that the column names are unchanged. A snapshot comparison of the full table is the simplest guard. For the header method, a test needs a stubbed token source to assert that the result is "Bearer " followed by the token. If the token fetch cannot be injected, I will rely on review for that method, since the transformation there is trivially equivalent.